The converter code that reads the command line, frees the input file names, and checks inputs before conversion calls its `GTFConverter*` parameter `a`. The same opaque name appears throughout the helpers around it and in the entry point's local variable. Reading a line like `*(int*)((sbyte*)a + 262664)` gives no hint what is being indexed, and this code is all raw offsets, so it is already hard to follow. I want the converter pointer named for what it is everywhere it is passed or held. Behaviour must not change at all.

Today `kj` parses argv into the converter. It stores each non-switch argument as a `strdup` copy in the table at offset 516, bumps the count at 262664, routes the output switch to `setOutputFilePath`, stores an `atoi` pitch at 262660 while setting bit 128 of the option, and writes the option word to 512. `ks` frees that table and zeroes the count. `kp` opens every input with mode "rb". If the output path byte at 255 is still zero, it builds the output name from the first input with its extension changed to .gtf. In all three the struct pointer is called `a`. The entry point also calls its freshly malloc'd converter `a`. The helpers around these functions, `initConverter` (both overloads), `setOutputFilePath`, `power` and `convert`, use the same name.

The cost is readability, not correctness. Every access is pointer arithmetic with a magic offset, so the base pointer's name is the only cue a reader has about which object is being poked. A one-letter name like `a` gives no such cue. The fix is to rename the parameter to `converter` in each of these functions and in the entry point's local. I will do the same in the sibling helpers, so one name follows the pointer from allocation through parsing, checking and conversion. `isDigit` also takes a parameter called `a`, but that one is a single `sbyte` character. I'll call it `c` there so `a` stops meaning two different things.

I could go further and rename `kj`, `ks` and `kp`, or replace the offsets with named fields or constants. Those would be worth doing, but they touch every call site and, for the fields, the struct layout. That turns a mechanical change into one that needs real review. A parameter rename is local to each function body and cannot change generated behaviour, so I'm keeping the scope there. The short comments in `initConverter` that label the offsets (output file path, number of textures, convert option, pitch size) stay, and I'll realign them after the longer name shifts the columns.

The main risk with a rename is shadowing or a collision. In `kp` the locals are `i`, `fp`, `table`, `mode`, `input`, `output` and `dot`, and none of them is `converter`. In the entry point the new local sits next to calls to `initConverter` and `convert`. Those are method names, and the type is `GTFConverter`, so nothing clashes. In `isDigit` the only other local is `value`, so `c` is free there. `setOutputFilePath` uses its own `c` in its loop, but that is a different function, so it doesn't matter. I also have to catch every occurrence in each body. That includes the pointer cast in `setOutputFilePath` that subtracts `path` from the output field address, and the `dds2gtf_output_to_file` call in `convert` that passes the table at 516. One missed `a` would simply fail to compile, so the compiler backs up the sweep.

Nothing outside these functions should need to change. Parameter names are not part of the call signature for positional calls. It is still worth a quick search for any caller that uses named arguments (`a:`), since that would break.

For testing, the goal is identical behaviour. A build confirms the rename is complete. Then running the tool with no inputs should still print usage and fail, an unknown switch should still abort, and the output switch with an over-long path should still be rejected. Several inputs with no output switch should still produce the first input's name with a .gtf extension. A pitch argument should still reach `dds2gtf_set_pitch_size` when it is greater than zero. Comparing the output files against a build from before the rename is the simplest way to pin that down.